The UI tests in Tests.Telas invoke form event handlers by reflection through a helper that lives in ProdutoTests, and a client test keeps its own private copy of the same helper. Tests that have nothing to do with products depend on the product test class for this. The wanted outcome is one shared way to call a form's handler, used the same way by every screen test.

Right now ProdutoTests exposes a public static Chama(object f, string metodo, object sender = null). It looks up the method by name with NonPublic, Public and Instance binding flags and invokes it with the sender and EventArgs.Empty. The client test has a private Chama(Form f, string metodo) that does the same thing but always passes a null sender. This file calls ProdutoTests.Chama for btnGravar_Click, btnNuvemExportat_Click and btnSalvar_Click, and so do several other screen tests. Janela is already the shared helper those tests use for Campo, FecharMensagens, Responder and Escolher, so Chama belongs there too. I'll move it into Janela with the ProdutoTests signature: object target, optional sender. That covers both existing uses, including the txtCadastro_Leave call that passes the txtNCM control as sender. Then I delete both old copies.

Every call site in this file and in the other screen tests has to point at Janela.Chama. That includes the unqualified calls inside ProdutoTests and the client test, since they no longer resolve once the local copies are gone. Behaviour should not change: the same binding flags, a null sender by default, and EventArgs.Empty. The existing tests, with the same handlers driven the same way, should still pass. I should also check that no other test still uses the removed members.